Several identifiers across the game code are misspelled: the letter sorting-order constant, a local text-mesh variable, and the interstitial ad field. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In GameScene, each letter object is created through InstGO with the sorting order Common.LETTER_ODER. InstGO then fetches the child TextMeshPro into a local named txtMash and sets its text and its sortingOrder (zOrder + 100). Both names are misspellings. The constant is public and static, so renaming it in Common means every reference has to follow. The grid builder here uses it, and so does the tile lookup in Program, which finds letter sprites by comparing sortingOrder against the constant. I should also search the rest of the project for stray uses, since any I miss will stop compilation. txtMash is local to InstGO, so renaming it affects nothing else. The interstial field in Ads gets the same treatment while I'm at it.

I'm renaming rather than adding an alias because a duplicate constant would just leave the bad spelling alive. The value stays at 22, and the logic stays the same. The main check is that the project compiles and that the Program tile lookup still separates letters from clues the way it did before.